When a detected region is drawn on its camera image, the outline does not look like an outline. It covers the picture instead of marking the region's edge, in orange for abandoned objects and red otherwise. Users need a thin outline with the image still visible underneath.

The overlay is an SVG with viewBox 0 0 1 1, so the polygon points can be fractions of the image. But stroke-width='1' is measured in viewBox units, which makes the stroke as wide as the whole image. No fill is given either, so SVG's default fill (black) paints the inside of the region. Together they hide the picture. I'm adding fill='none', and vector-effect='non-scaling-stroke' so the width of 1 means one image pixel.

I could instead compute a fractional stroke width from the image size. That needs the dimensions here, and it gives uneven widths on non-square images, so the vector effect is cleaner. Whether the renderer behind SNUtils.RenderSvg honours vector-effect still needs a look. The box overlay in PelraNia.Api2015 builds the same kind of SVG with the same flaw, so it gets the same attributes and comment. A test should render a region on a known image and check that pixels inside the region keep their original values while pixels on the edge take the outline colour.